When an If block is used as the activity of a flowchart step, rather than as a decision inside the flowchart, the linker treats it as a tail decision. It links only the missing branch, so the diagram gets wrong connections. Such an If should be linked like any other block.

Also, when a collapse container gets an automatic link to the stop node, it always targets the stop's "InputLeft" connector. It should respect the stop's actual input connector.

In the loop over `lastsOf(in fl)`, every `IfConvertResult` falls into the tail-decision case. That case assumes the If is the body of a `FlowDecisionResult` in the same flowchart, so one branch already points inside it. If there are no `Results`, it adds a "Yes" link from `HeadItem` to `next`, and otherwise it handles the single missing branch. That assumption is wrong when the If is just a step's activity. Its branches then don't lead to other flowchart nodes, and it needs the normal block linking. I narrow the case with a guard: only apply it when some element of `fl` is a `FlowDecisionResult` whose `IfResult` is reference-equal to `ifLast`. Anything else falls through to the generic handling. Checking by reference avoids confusing two structurally similar Ifs. Tests should cover a decision-backed If, which should still link one branch only, and an activity If, which should link like a plain block.

Separately, the fallback link from a "CollapseContainer" to `stop` hard-codes "InputLeft". I route that through `fixInConnector(in stop, ...)` so the connector name matches what `stop` actually exposes. A test should link a collapse container to a stop whose left input isn't available. How `fixInConnector` picks its fallback still needs a look.